The shop tests and the table tests each keep their own copy of the same command script that plays a fresh player into the game through the first tutorial: press play, let the "tap here" drop the first coin, then tap the welcome away. In the shop tests the copy is even called PLAY, while the table tests use PLAY for a returning player's shorter start. The two copies can drift apart, and the shared name means different things in different files. The wanted outcome is one shared definition of this opening, used the same way by every test that starts a new game.

Today JobsShopTests declares a private const PLAY holding the script "press btPlay", 150 frames, a tap at 320 700, 60 frames, another tap at 320 700, then 30 frames. JobsTableTests declares the very same string as INTRO, next to its own PLAY, which is only "press btPlay" and 150 frames, for a returning player whose start flyer plays first. So the same tutorial opening lives in two places, and PLAY means the full tutorial opening in one file and the short returning start in the other. Anyone reading a shop test next to a table test could easily think they start the same way.

The natural home for the opening is HostRun. Both test classes already import it with "using static HostRun", and it is the class that runs the host with a script and a fresh save. A public const INTRO there, with the comment that describes the tutorial taps, becomes visible unqualified in both files. I keep the name INTRO because the table tests already use it, so their call sites stay as they are. The shop tests switch from PLAY to INTRO. I considered putting a shared base class under both test classes, but a constant does not need that structure, and JobsTableTests implements IDisposable for its own reasons.

In the shop tests, four call sites change: the out-of-coins popup, the low-coins offer, the level-up share, and the tutorial shake-bar test. Each one swaps the prefix and keeps everything after it. JobsTableTests drops its local INTRO and keeps its local PLAY, because that is the only returning-player script. One edge case matters. If a local INTRO stayed in JobsTableTests, it would shadow the static import without any error, and the two copies could still drift. It has to go. The text of the string does not change at all, so every screen and coin count these tests assert stays the same.

In the same pass I am reworking Press and Drag in the host program so they share one Down helper. That helper finds the clip, sets the mouse at the clip's stage point and fires mouse down. Press then steps a frame and fires mouse up and click. Drag hands over to Touch. This is the same behaviour as before, with the duplicated lines gathered in one place.

No new test is needed. The existing shop and table tests already cover the change, because they must pass unchanged with the shared INTRO. A quick search should confirm that no other test file still defines its own copy of the tutorial opening.